Several names in the source library view model mislead readers. A method called `Commands()` reads like a property or collection, not an action that refreshes whether commands can execute. A local `request` is really a cancellation token source for the workspace search. A local `savedIds` holds saved source objects, not identifiers. These names make the search and command-state code harder to follow and review. Please rename them to say what they are, without changing any behaviour. The same naming cleanup is being applied in sibling files, so this file should match.

The view model has a private method, `Commands()`, that loops over RefreshCommand, UploadCommand, CreateCollectionCommand, SearchCommand, MoreCommand, SaveCommand, DeleteCommand, FavoriteCommand and IndexCommand. For each one that is an `AsyncRelayCommand` it calls `RaiseCanExecuteChanged()`. The setters for IsBusy, Query, NewCollectionName and SelectedCollection call it, and so does the SelectedDocument setter when the value actually changes. The name reads like a noun, so a line such as `SetProperty(ref _busy, value); Commands();` doesn't tell a reader that it refreshes can-execute state. I'm renaming it to `RaiseCommandStates`, a verb phrase that says what happens. I'm not splitting it up or making it generic: the fixed array and the `is AsyncRelayCommand` filter stay as they are, because the goal is readability, not new behaviour.

In the workspace search routine, the local `request` is the linked `CancellationTokenSource` created from `_lifetime.Token` and stored in `_workspaceCancellation`. It feeds the 400 ms debounce delay, gets `CancelAfter` of 20 seconds, and is passed to `SearchWorkspaceBooks` and `_api.Search`. It is also checked in the version guard and in the `when` filter that rethrows cancellation. Calling it `request` suggests an HTTP request object. `searchCancellation` matches the field it is stored in and the role it plays. The PresentationComposer sibling is getting the same kind of change, `_request` to `_cancellation`, so the naming stays consistent.

In the catalog search, `savedIds` holds `Source` objects taken from ScientificSelections entries that match the query. The next line then builds `savedIdSet` by projecting `SourceId` from it, which makes the old name actively confusing. Renaming it to `savedSources` makes the step from sources to ids obvious. It also makes it clearer that the loop adds whole sources to `found` when `SameCatalogSource` finds no match, and that `UpdateBooks(found)` runs only when there is at least one saved source.

None of these names are public, so no bindings or callers outside the class should need updating. `Commands` is private, the others are locals. I'll still search the project, XAML included, for any string-based reference to `Commands` before renaming, and I have to catch every call site inside this file, including the one inside the SelectedDocument setter. One edge case needs care. The name `async` is used as the pattern variable inside the renamed method. That compiles because `async` is a contextual keyword, so I leave it alone rather than widen the change.

The `when (searchCancellation.IsCancellationRequested)` filter has to keep exactly the same meaning. A cancelled search must still rethrow, and other exceptions must still fall through to the `version == _searchVersion` error branch. Any slip in the rename there would swallow cancellations or change which error path runs.

Since behaviour shouldn't change, existing tests are the main guard. If I add or check coverage, it should pin down a few things. Setting IsBusy, Query, NewCollectionName, SelectedCollection or a changed SelectedDocument should raise CanExecuteChanged on the async commands. A superseded or cancelled workspace search should not overwrite SearchResults. A saved scientific source that matches the query should appear in the workspace books even when the external catalog returns nothing.